In ComposeMessagePopup's send handler, the local that holds ServerManager.Instance is called `_smartfox`. The name uses field-style underscore naming and refers to a networking library instead of the type it holds. It should be renamed to something accurate and local-style, and behaviour must stay exactly the same.

The send path reads ServerManager.Instance into a local named `_smartfox`. It uses that local for three things: checking whether mReceiver matches the player's own Nickname (case-insensitive, via string.Compare with ignoreCase true), subscribing HandleComposeMessage to OnComposeMessageByNickname, and calling ComposeMessageByNickname with mReceiver and mContent. The leading underscore looks like a field, as with `_loadingCircle`, and "smartfox" names a backend instead of the ServerManager type. That makes the method harder to read.

I'll rename the local to `serverManager` and leave everything else alone. I'm keeping a local rather than calling ServerManager.Instance inline three times, so the method still fetches the singleton once. The local is scoped to this method, so nothing else in the project has to change. Other files may use the same naming, but that is probably worth a separate look. Because the rename is purely cosmetic, no new test is needed. The existing behaviour to rely on is that sending to one's own nickname still shows the CANT_SEND_TO_MYSELF notification and that a normal send still subscribes the handler and sends the message.